The extra-header collection in Xceed.Zip exposes more than callers need: an indexer, Contains, Clear, and an internal copy constructor. Its surface should shrink to adding, removing and finding headers by signature, so the class is easier to maintain and less open to misuse.

Right now ExtraHeaderCollection wraps its base class with several thin members. There is an internal constructor that copies from a template collection by passing it to base(template). There is a public indexer that casts the result of ListGetItem to ExtraHeader, plus Contains and Clear, which simply forward to ListContains and ListClear. Alongside them sit Add, Remove and Find(short signature), which I keep unchanged. The forwarders add public API without adding any behaviour, and I want the collection to offer only Add, Remove and Find.

I am deleting the members outright rather than marking them obsolete, so every caller has to be updated in the same change. That means finding each use of the copy constructor, the indexer, Contains and Clear in other files and rewriting it. Copying a header set is probably the trickiest case. Those callers likely need to build a new collection and Add each header, or reach the base-class helpers directly if they have access. The base class probably still provides ListGetItem, ListContains and ListClear, but I need to confirm that. Tests should check that the project builds, and that Add, Remove and Find still behave as before, including Find when no header has the requested signature.